On this billing/collection model, the public column properties (Amount, BillItemFK, CollectionCode, EntryID, SysRef, SysRowVersion, the audit columns and so on) do not seem to show the same values the rest of the class keeps in its underscore fields. A value loaded or set one way may read back empty or stale the other way, so DTO readers, searches and related-record lookups can disagree about the same row. Each of these columns should read and write the one value the class actually holds, so every caller sees consistent data.

Right now each of these columns is an auto-property, so the compiler gives it its own hidden storage. The class, or a partial of it, probably also has private fields named _Amount, _EntryID, _SysRef and so on, since the other models read and write such fields. If internal code or a loader fills those fields while callers read through the properties (or the other way round), there are two copies of every column. A filled field then sits beside a property still at its default, such as zero, null or false. That is the likely source of the mismatches.

The fix is to turn each auto-property into an explicit getter and setter over its matching underscore field. The public surface stays the same: same names, same types, still read/write. I would rather not delete the fields and move the callers onto the properties, because the fields may be used widely in code I would have to track down and check. Wiring the properties through the fields is small and makes the fields the single source of truth. The same pattern is being applied to sibling models, and there I leave statics like SysDataSP and columns that have no backing field as auto-properties. The main risk is a type mismatch. A nullable property such as Fee or UpdatedOn must point at a nullable field, and SysRowVersion must be long on both sides. Every referenced field also has to exist, and I still need to confirm that before building.

A test should set each property and check that the class sees the same value internally. It should also fill a record through the usual reader path and confirm that EntryID, Amount and the audit columns come back with the stored values rather than defaults.